The 3D tracking view leaks and gets stuck in a few failure cases. When the camera or actor views are reset, removed cameras are never taken off the page and stay subscribed. Removed actors keep their property-change handlers, and so do actors dropped by a reset. If the page's reset script fails once, pose frames are never queued again and later resets do nothing. If the WebView2 environment cannot be created, the control throws instead of reporting the failure. The view should follow the scene's actual cameras and actors, recover from a failed reset, and log startup failures through the application's logger.

The reset routine sets _resetInProgress to 1 with Interlocked.Exchange. It clears _pendingActorFrames around the call to reset() on the dispatcher, waits briefly, clears once more, and only then sets the flag back to 0. Nothing protects that last step. If RunScript("reset()") or the dispatcher call throws, the flag stays at 1. The tracking thread then never enqueues frames again, and every later reset returns at once because of the early check. I will wrap the body in try/finally so the flag is always cleared. The clear-wait-clear order stays as it is, and the comment will note that enqueuing also resumes after a throw.

The camera collection handler has a Reset branch that loops over e.OldItems, which is null for a Reset. So that branch never does anything: the camera's Camera_PropertyChanged and its Transform's CameraTransformChanged handlers stay attached, and deleteVideoCameraWrapper is never called. The actor handler has two gaps. On Reset it calls removeAllActorsWrapper but never detaches Skeleton_PropertyChanged. On Remove it calls removeActorWrapper but also leaves the handler attached. A removed actor can therefore keep pushing updates for something the page no longer shows.

The collection can't tell me what was there before a Reset, so I have to record it myself. I will keep a _cameraEntities list and an _actors list. Entries are added wherever the code subscribes: the initial load pass and the Add branches. Entries are removed in the Remove branches. For actors, the page drops every actor on a Reset, so I detach the handler from everything in _actors and clear the list.

Cameras are different. A Reset may just be the view refreshing while some cameras are still present. Removing all of them would delete cameras the page should keep. So I take _cameraEntities.Except(FilteredCameraEntities.View) and tear down only the entities no longer in the view. I call ToList first because the loop removes from the same list. Except uses default equality, which should be fine for entity references, but that is worth a quick check. I am not changing what happens to cameras that appear only after a Reset; whether those get subscribed still needs a look.

WebView2 start-up also has a gap. CoreWebView2Environment.CreateAsync runs before the try block, so a failure there (a missing runtime, or a locked user-data folder under LocalApplicationData) escapes the async handler instead of reaching the catch. I will move that call inside the try. In the catch, the message will go to Logger.Log with MessageType.Error instead of System.Console, so it shows up where the rest of the app reports errors. The options and user-data path are built outside the try as before, and they don't throw in normal cases.

Tests should check several things. Raising Reset on the camera collection after removing a camera from the source detaches both handlers and requests deleteVideoCameraWrapper for that GUID only, leaving cameras still in the view alone. After an actor is removed or reset away, changing its properties no longer reaches Skeleton_PropertyChanged. A reset whose script throws still clears _resetInProgress, so frames are queued again and a second reset actually runs. A failing environment creation is logged and does not crash the control.